In the connection setup view model, the method that selects a gateway or cluster keeps its found-or-created entry in a local variable named `t`. The name tells a reader nothing. Rename it so the selection logic reads clearly, and leave behaviour unchanged.

The method looks up an existing entry in `_gatewaysAndClusters` by matching `ID` against `info.ID`. If none exists, it builds one with `ToGatewayOrClusterViewModel(info)` and adds it to the collection. Either way it assigns the result to `SelectedGatewayOrCluster`. The comment above explains that reselecting reuses the earlier detail view model. That works, but the local is called `t`, so a reader has to trace its four uses to learn that it holds a gateway-or-cluster view model. I'm renaming it to `gatewayOrCluster`, which matches the collection, the converter and the selected property.

This is a pure rename inside one method. The lookup, the add-on-miss and the assignment stay exactly as they are, and no other member or file needs touching. Existing tests of selection behaviour should pass unchanged. If any test is worth having, it would pin down that selecting the same ID twice yields the same instance and adds only one entry. No new test is required for the rename itself.